Every RingBuffer of the same element type currently shares one set of arrays, so constructing a second buffer silently replaces the arrays under the first. A buffer can then return arrays of another buffer's length and count, and two users can hand out and overwrite the same arrays. Each RingBuffer should own arrays sized by its own constructor arguments, independent of any other instance.

The constructor assigns a static field, s_ring_buffer, which is shared by every RingBuffer of the same Type. m_array_size, m_buf_len and m_position are per instance, though. Once a second instance is built, the first keeps its own size and length but reads the second's arrays through IndexOf and Get. If the newer buffer has fewer arrays, Get's modulo by m_array_size can index past the end. If the lengths differ, callers get arrays of the wrong length. The fix is to make the field an instance field, m_ring_buffer, and point IndexOf and Get at it. A lock or per-key cache would keep the sharing, and the sharing is the problem. I'm also rewriting the doc comment, since it currently describes the sharing.

Get's rotation is not changing: it advances before reading, and it hands an array back out with its old contents after array_size calls. Callers that probably relied on the shared arrays being reachable across instances still need a look. A test should build two buffers of one Type with different length and arraySize. It should then check that each buffer's IndexOf arrays keep their own length, and that writing to one buffer's array doesn't show up in the other's.